Several DevExpress grids (ration, material, apparatus, machine, plus a couple of other views) misbehave when a bound cell holds a database null rather than a .NET null. Their custom cell drawing treats such cells as having a value. Empty database cells should be drawn normally, the same way null cells already are, so the grids render reliably with nullable data.

Each CustomDrawCell handler starts with an early return when e.CellValue is null and then runs its own per-column drawing logic. When the grid is bound to a DataTable or DataRow, though, a missing value arrives as DBNull.Value, not null. That guard lets it through, so the rest of the handler runs on a value it was never written for. Any cast or conversion in that logic can probably throw on DBNull or produce odd drawing. The comment in one handler, "Empty cells are drawn normally", states the intent the guard currently misses.

The smallest fix is to widen the existing early return to also cover DBNull.Value and leave the per-column logic alone. I prefer that over adding null checks at every cast further down. Comparing against DBNull.Value by reference works because DBNull is a singleton. The same guard appears in gridView_Ration, gridView_Material, gridView_Apparatus and gridView_Machine, and in the matching handlers in the other forms (gridView_Material, gridView1, gridView2), so all of them need the same edit. A test should bind a row with a DBNull field to each grid, confirm drawing finishes without exceptions, and confirm that cells with values still get their custom formatting.